Three things go wrong around scene changes and account switching. Entering a scene always marks it as a city, even when the scene table says it is a different kind. Switching scenes leaves the old scene's windows open and shows no loading screen while the new scene comes up. Changing role or account keeps the previous player's windows and data: tasks, scene, role, VIP, guild and battle state. The next account then starts on stale state. The wanted result is that each scene takes its real type, a scene change closes the old windows and shows the loading tip, and relogging starts clean.

On entering the game, CScene fills MScene from the message and looks up the scene row with MCsv. It then hard-codes SceneType to ESceneType.City, ignoring the row. I will take the type from CurScene when the row exists and fall back to City when the lookup returns null, so a missing row still behaves as today.

In the scene-change handler, the old actor is despawned and the item and monster lists are cleared, but nothing closes the windows of the scene being left. Closing each window by name would be brittle. Instead, FUIManage will keep a static list of open windows: creating a window adds it, and DestoryUI removes it. A static DestoryAll over layer names then walks a copy of that list, so destroying a window does not break the loop. For a scene change I close only the "UI" and "Tips" layers. "Main" stays, because it holds the main screen, and "Error" stays so an error window is not swallowed. After closing, I start UIDownLoad's new ChangeScene coroutine on Main.Instance. It shows the loading tip for a fixed wait and then tears itself down. UIBattle is destroyed or recreated by the existing branch afterward.

For relogin, I add a LeaveGame method that closes all four layers and deletes the MTask, MScene, MRole, MVip, MGuild, MBattleChoose and MBattle singletons. UIRelogin calls it before switching account. Which other models hold per-account data still needs a look. The test helper now pushes function-open messages on enter, since the main buttons will be locked per MTask. Tests should check that the scene type comes from the table, that windows close on a scene change, and that a second login starts with no old window or task state.